When the answer dials collide, the duplicate-input error in this form names the offending field by joining the answer group box title and the answer-dial heading. The result reads awkwardly. The message should name only the answer-dial heading, so the user can tell at once which input to fix.

Right now the validation gathers the answer dial text boxes in AnsDial together with txtRepeatDial, keeps the non-empty texts, and compares the count with the distinct count. On a mismatch it raises CMessageDlg.MsgName.DupInputError with CHECK_DATA. The field argument is gbAnswer.Text concatenated with lblAnsDialHead.Text. The dialog probably inserts that argument into a sentence, and two captions run together make a clumsy label. The simplest fix is to pass lblAnsDialHead.Text alone. The duplicate check and the early return false stay as they are, and the other checks that follow, such as the one comparing txtYesDial with txtNoDial, keep their own messages.

The txtRepeatDial value is part of the same duplicate set, so I should check that the heading still describes a clash involving the repeat dial. A test should pin down that two equal answer dials, or an answer dial equal to the repeat dial, bring up the duplicate error with just the heading text. Empty entries still need to be ignored.